Copying a shape still shares its bounding box and bezier path with the source shape. Editing the copy's geometry or contour points therefore changes the original too. Copies should be fully independent, so that duplicating a shape and then editing it leaves the source untouched.

The copy constructor copies properties with new S3_ShapeProperties, but it assigns bbox and bezierpath straight from internalShape. Both are probably reference types, so the new shape and its source point at the same parallelogram and the same path object. Mutating one mutates the other. I build a new S3_Parallelogram from the source bbox, using the same copy constructor the props Clone now uses. For the path, I rebuild contours with ConvertAll, giving each contour a fresh points list while keeping closed. I assign into bezierpath.contours rather than replacing bezierpath, which assumes the field already holds its own instance on construction, and I still need to confirm that. If S3_BezierPoint is a class, the points themselves stay shared, so I need to check whether it is a struct.

The shallow Clone on S3_Shape_Props has the same problem. It gets the same treatment for bbox and for its storage dictionary, and the rebuilt contours here need the System.Collections.Generic import for List. A test should copy a shape, change the copy's bbox and add or move a contour point, and assert that the source is unchanged.